The report classes don't compile against the current IDeferredProduction interface. Their FillStatusChanged events all use different signatures. Their InitializeHeaderFooter methods claim an interface member that no longer exists, and several FillContent methods don't implement the interface's FillContent. Every report should implement the interface consistently again.

In TransformerSizing, InitializeHeaderFooter is marked as implementing IDeferredProduction.InitializeHeaderFooter. FillStatusChanged is declared with its own parameter list, a single IsFilling As Boolean. The other report classes each invent a different shape: a Section and a Boolean, an Object, the interface itself, a FillStatus plus Object, or sender plus FillStatusEventArgs. VB requires an event that implements an interface event to match the interface's delegate. Those mismatches, plus Implements clauses pointing at a member the interface apparently no longer has, break the build.

I'll declare every FillStatusChanged As IDeferredProduction.FillStatusChangedEventHandler. Binding to the interface's delegate type keeps each class in step with the interface, instead of me guessing and repeating the parameter list per class. InitializeHeaderFooter stays public, because classes still call it themselves, but it loses its Implements clause. In the report classes that declare FillContent, FillContent gains Implements IDeferredProduction.FillContent. Whether TransformerSizing's own FillContent, if it has one, needs that clause still needs a look. Any code that handles these events with the old parameters must now match the delegate. The test is simply that the project builds and a deferred report fills.